When the program's language is set to Chinese, the Options dialog still shows English for its title, its General, Units and Report tab captions and its OK and Cancel buttons. Chinese users then see a half-translated dialog. It should open with these captions in Chinese, like the other translated windows.

Right now the OptionsForm constructor calls InitializeComponent and then picks the starting tab from tabIndex. It never looks at Globals.cmbLanguage, so every caption keeps its English designer text. Other dialogs, such as the ERD locator, are getting a small method that runs after InitializeComponent. When the language is "Chinese" it sets the culture and pulls each caption through Utility.ControlValue. I'll do the same here so the forms stay consistent.

The keys are spread across several resource sets. The title and the General and Units tab captions come from the MDIParent resources. The Report caption comes from FlowSheetForm, and btnOK and btnCancel come from FlowSheetConfiguration. That means I have to call Utility.SettingCulture again before each group. The form is built fresh each time it opens, so when the language is English the designer text simply stays.

A test should open the form with the language set to Chinese and check that the tab captions and button texts are not English. It should also check that they stay English when the language is English.